On the SurgicalNotes surface, a field that has no stored value yet contributes nothing to surfaceData. Any value a user types into such a field, on the form or in the grid, is dropped when the surface data is gathered. Every field should yield one entry, even one with no prior record, so that first-time input is kept.

In the form, each field's stored rows are filtered out of surfaceItemDataTable by surfaceFieldID, copied into dt, and converted to a list of oSurfaceFieldData. The foreach over that list re-stamps the key fields from the field and item, adds the object to surfaceData, and then breaks after the first one. When no rows match, the list is empty and the loop body never runs, so the field is skipped entirely. The grid's loop over dtTemp has the same shape and the same gap. The loop body already builds a full record from the field and item, so I don't need a second code path. If the converted list is empty, I seed it with one new oSurfaceFieldData and let the existing loop fill it in. The break still limits each field to one entry, and the comments need updating to say each field now always adds exactly one.

I make the same change in the grid file. A test should cover three cases. A field with no stored rows should produce one entry carrying the typed value and the stamped ids. A field with one or more stored rows should still produce only one entry, built from the first row. A field with no stored rows and no typed value now also adds an entry, so what the save step does with that entry probably needs a look.